The save/load test resets the stored data flags before reloading, but Lang's loaded text table survives, so the reload does not start from the cold state a real launch has. Tests need a simple way to clear the language table to mimic that.

Right now the full test reset in Play clears a string of static state, and for the language it uses reflection inline: it finds the private instance field `_table` on `utils.Lang` and sets it to null on `utils.Lang.Instance`. That line is buried in the reset, so a test that only wants a partial reset has to repeat the reflection or go without it. The save/load test in PartsTests already clears `DataStorage.Loaded` and `DataStorage.Player` by hand before calling `DataStorage.Load`, but it leaves the table in place, so the reload probably skips or masks part of what happens when the game first starts.

I pull the reflection into a public static method in Play with a short doc comment. After it runs, texts show their keys until the "lang" file loads again. The full reset calls it instead of the inline line, so that reset still works as before, and the PartsTests reload calls it just before `DataStorage.Load`. A test should check that after this partial reset, `Load` still sets `Loaded` to true and brings back the saved player values, such as `BestScores` of 7.